The content view no longer compiles. Several calls use argument names that the methods they call do not accept. A few `using` lines point at namespaces the project does not resolve. Something in the file probably also needs a namespace that is not imported. I want the view model building again without changing what opening a presentation, opening a playlist or a manual catalog refresh actually does. A broken build blocks every other change in the app.

The view model calls `_openService.OpenOrDownloadAsync` in three places: opening a card, opening the first item of a playlist, and a loop that opens presentations with an explicit owner window. Each call passes the playlist under the named argument `playback`. The service's parameter is called `playlist`, so all three call sites fail. A local variable named `playback` can stay as it is. I only need to change the argument label, because the value being passed is already correct.

The manual refresh calls `RunCatalogSyncAsync(forceRefresh: true, showCatalogError: true)`. That method's parameters appear to be `raiseSyncStarted` and `userInitiated`. Before I switch the labels, I need to check that passing true to both still means what the old call meant: announce that a sync has started and treat it as user-driven, so errors are surfaced. The `ConfigureAwait(false)` call and the existing finally block stay as they are. The header also imports `ZaltaNix.Api` and `ZaltaNix.Constants`, which I drop. Something in the file probably relies on `System.IO` without it being imported, so I add that.

The same kind of drift affects other call sites across the project, such as `GetUserAsync`, `SyncAsync`, `GetScannedContactsAsync` and a confirm dialog's `destructive` flag. Those are handled in their own files. The real check here is a clean build. Small tests that construct the public call shapes, like form-question parsing and attendee insights, help catch future mismatches. For this file, what matters is that the named arguments match the current signatures.